Particle bursts, exhaust trails and alien explosion colours in the asteroids game are set with hand-written RGB triples such as 255,0,0 or 0,255,0. The same thing happens across the other game's code, where white is also sometimes spelled out with a fully qualified type name. Readers have to decode each triple to know what colour a particle is, and it is easy to mistype one. I'd like these fixed, fully saturated colours written by name wherever a named colour already exists, with exactly the same on-screen result. Randomised or blended colours should stay as they are.

Right now every colour passed to particleEngine.NewParticle and NewParticleCircleRandomVel in this file, and every explodeColour chosen in the AlienType switch, is built with new Color(r, g, b). The values are all pure primaries or their simple mixes: red (255,0,0), green (0,255,0), yellow (255,255,0), blue (0,0,255) and white (255,255,255). They work, but nothing about them needs a constructor call. A reader has to mentally map each triple to a colour to follow which alien explodes in which colour. The switch cases 0 through 3 are the clearest example. Cases 0 and 2 share red, case 1 is yellow and case 3 is blue, and that only becomes obvious after reading the numbers.

XNA's Color type already provides static named colours, so the natural fix is to use Color.Red, Color.Yellow, Color.Blue and Color.White directly. The one trap is green. Color.Green in XNA is the darker (0,128,0), not full-intensity green. The exhaust particles that currently use (0,255,0) must become Color.Lime, or the trails would visibly dim. For the others, the three-int constructor gives an opaque colour, and the named constants should likewise be opaque with the same channels. Still, I want to confirm that against the framework version in use rather than assume it, since a change in alpha would alter blending.

I am deliberately not introducing project-level colour constants or a palette class. The framework names are already readable and shared, and a separate layer would add indirection for values that never change. Colours that are computed rather than fixed stay as constructor calls. In the other project, the exhaust line uses new Color(0, rand.Next(32) + 32, 255), and the hit effect builds a random colour from three rand.Next(255) calls. Those have no named equivalent and must be left alone. The same goes for any tint that isn't an exact match to a named colour. Replacing it with the nearest name would change the look.

The same cleanup applies in the Velbevel files. Blue and white exhaust and burst colours there become named. The byte-cast white in the clump collision branches simplifies to Color.White. The fully qualified Microsoft.Xna.Framework.Color.White shortens to Color.White, which relies on the namespace already being imported there. I should check that no local type or alias named Color shadows it in that file. The starfield vertex colour becomes Color.White, and its paired vertex keeps copying from it unchanged.

There is no behaviour to add, so the test is about sameness. A small check should assert that Color.Red, Color.Yellow, Color.Blue, Color.White and Color.Lime equal new Color(255,0,0), (255,255,0), (0,0,255), (255,255,255) and (0,255,0) respectively, including alpha. That pins the Lime-versus-Green choice in particular. Beyond that, running the game and triggering an alien explosion of each type, an asteroid hit and the exhaust trails should show the same colours as before.